Templates generated for a user-defined object's child table describe the user fields wrongly. Each field's header comment should show its real data type and field length (for example, an alphanumeric field of size 20, or a numeric field of size 11). Today the type shown is the field's own name. The system columns are also recorded as belonging to tables named after themselves rather than the user table. People filling in these templates rely on those comments to enter valid data, so both need to be right.

In clsSBOStructure, the branches that build the column arrays for a user table start with the fixed system columns and then loop over oUserTable.UserFields. There are two such branches: one with three system columns ending in Code, and one with two. In both, the loop puts the field's Name into temparraydbtype, and a comment in the code even admits the list gets the name, not a data type. The system slots of temparraydbtable hold the literal strings "RecordKey", "LineNum" and "Code" where a table name belongs. So any later step that looks up a column by its table, or writes "Type: …" into the header comment, works from the wrong input.

The fix is to fill temparraydbtype from the field's Type via ToString(), as temparraydbsize already does with Size. It is also to put oUserTable.TableName in every temparraydbtable slot, the system columns included. I'm deliberately not hardcoding a type string here. The enum name probably gets turned into a readable label such as "Alphanumeric" further down, and that mapping should stay in one place. The stale comment goes once the line is fixed. I should check that the downstream label mapping really accepts the ToString() form.

Once table names are passed along properly, the UDO branches that call GetTableFieldList with "@" + strTable, and the iUDTFlag == 1 branch, should skip the call when strTable is empty. Otherwise they query a bare "@". A test should create a UDO with a child table holding one alphanumeric and one numeric user field, generate its template, and then check that the header row comes out in the expected order and that each user field's comment shows the right type and length.